The view sync test only checks that a new view gets added to source control. It should also check that a view already under source control, once changed in production, gets synchronized again. The check should confirm that a new file version holds the new definition and that the log records a plain "Synchronize" entry.

Right now the test creates a view in Prod and runs SqlUpdate with "/sync". It then checks that the file "dbo.<name>.VIW;1" holds the view text and that the log says "Synchronize (add)". The path where the view already exists in vss and has changed is never exercised, so a regression there would go unnoticed. I'll extend the same test rather than write a new one, since the first run already gives the needed starting state. I'll alter the view to "SELECT 2 AS two", run sync again and check that ";2" contains "AS `two`". I'll also check that the log has the name, a tab, "  Synchronize" and a newline. Anchoring on the newline keeps it from matching the "(add)" line left by the first run.

Separately, the test runner now launches the app through "dotnet" with SqlUpdate.dll instead of a native SqlUpdate executable, probably so it runs wherever the apphost is missing. That doesn't change what this test asserts.